When Slot442's re-spins end, the worker bound to the end-of-re-spins state has to pay the re-spins' total win into the slot's balance. Right now the module's container cannot supply that balance to the worker, so the end of re-spins does not reach the player's balance. Make the balance available so the worker can resolve it and the win is credited.

The module registers Slot442EndOfReSpinsWorker as a named IWorker under Workers.EndOfReSpins, scoped per lifetime scope. That worker is meant to credit the accumulated re-spin win to the balance. This module does not register SlotBalanceController, so the worker has nothing to pay into. I'll register SlotBalanceController as itself, InstancePerLifetimeScope, next to the worker, and import its namespace from Shared.SlotGame.Balance. Matching the worker's scope means everything inside one lifetime scope shares a single balance instance instead of each resolver getting its own copy. That matters because the footer's win controller and the ExtraWin alias are being added in the same module, and they probably read the same game state.

I still need to check two things. First, whether a parent or common module already registers the balance controller. If it does, a second registration here would shadow it, and the balance could split across two instances. Second, whether the worker takes the concrete type or an interface, because I'm registering only AsSelf. A test should resolve the named EndOfReSpins worker from one scope, check that it gets the same balance instance the scope exposes, and check that the re-spin win lands in that balance.